The home-menu script and the star-rotation script reach objects they already hold through needless extra steps. They call `.gameObject` on references that are already GameObjects, and they look up a Transform component on something that already is a Transform, or that can use its own `transform`. The code works, but the redundant hops make it harder to read. They also suggest the references are of a different type than they are, and they add small per-call work in places like `Update`. I want these accesses made direct, with no change in behaviour.

In the home manager, the level-lock branches show `toast_msg` and start the `Display` coroutine. That coroutine waits 2.5 seconds and then hides the toast. `NextCar` and `PrevCar` hide `nextBtn` and `prevBtn` while the next car is swapped in, and the car-display routine turns them back on after instantiating `car[ID]`. Each of these calls goes through `.gameObject.SetActive(...)`. Since `SetActive` only exists on GameObject, and these fields are used to toggle whole objects, they are probably declared as GameObject already. I'll confirm that in the field declarations. On a GameObject, `.gameObject` just returns the same object, so the hop adds nothing. It also misleads a reader into thinking the field might be a Button or Image.

The control-selection code has the same kind of redundancy. `Select_control.transform.GetChild(i)` already returns a Transform. Calling `GetComponent<Transform>()` on it only fetches that same Transform back through a component lookup before setting `localScale`. This happens in the loop that highlights the saved `ControlType` and in the handler that changes it. In both places, the selected child gets scale 1.2 and a cyan tint, and the rest get 0.9 and white. The star rotation script does `gameObject.GetComponent<Transform>().Rotate(...)` every frame in its update, where the built-in `transform` property gives the same object.

The fix is to drop the redundant hops and keep everything else as it is. `toast_msg`, `nextBtn` and `prevBtn` call `SetActive` directly. The children returned by `GetChild` have `localScale` set directly. The star uses `transform.Rotate`. I considered caching the child transforms or the star's Transform in fields. That is more change than this needs: `transform` is already cheap, and the selection loops run only on menu actions. I also won't change the field types. They are already the right type; the call sites just treat them as if they weren't.

For edge cases, a direct call can't behave differently from the old chain here, because the removed step always returned the same reference. A null `toast_msg` or button throws a NullReferenceException in both forms. The `GetChild` indices, the loop bound of 5, the colours, the scales and the 2.5-second wait all stay as they are. The `Image` lookups on the children must stay, since those fetch a different component. The same goes for the `Text` lookup on the toast's grandchild and the `Animator` on `UIObject_arrow`.

Nothing else in this file needs to follow along. The field declarations and any inspector wiring stay as they are, assuming the declarations confirm GameObject. Other scripts may use the same `GetComponent<Transform>()` or `.gameObject` patterns. Those are worth a search, but only the star rotation script is part of this cleanup.

A test should pin down that behaviour is identical. Tapping a locked level should show the toast with "Please, Complete Previous Level First." and hide it after 2.5 seconds. `NextCar` and `PrevCar` should hide both arrow buttons, and they should reappear once the new car is instantiated. Changing the control type should leave exactly one child at scale 1.2 with the cyan colour and the rest at 0.9 and white, both on load and after a change. The star should keep turning at -100 degrees per second about its local Y axis.